The client UI's status window no longer compiles against the current core libraries. The shared message identifiers, the sync message types, the update and site status states, the card type and the device tracking values have all been renamed there. Until this window uses the new names, it cannot react to sync, pack update, site update or device events. It should show the same progress, completion, error and cancellation text as before, now driven by the current message and state values. This matters because these notices are the only feedback users get during updates and device sync.

Today the status window matches incoming messages against names that the core libraries no longer define. Sync events are keyed on an `Actions` enum with members like `SyncStarted`, `StoreSyncIncr` and `SyncItemsInQueue`. Pack and MySite messages use `PredefinedMessages.UpdateProgress`, `UpdateStatus`, `UpdateInit`, `UpdateComplete`, `UpdateProcessing` and `UpdateError`. The states come from `UpdateStatusMsgState.StateEnum` values such as `Starting`, `CompleteSuccess` and `ProxyFailure`, and from `SiteStatusMsgState.SiteStateEnum` values such as `CompleteSuccess` and `UpdateError`. Device handling relies on `CardType.Device`, `MiscMessageType.DeviceStatusTracking` and lowercase `Devicestatus.connected` and `disconnected`. All of these have been renamed, so the file does not build.

The fix is a rename onto the new vocabulary, with no change to behaviour. Lifecycle messages now use the generic `PredefinedMessages.ActionStarted`, `ActionCompleted`, `ActionException`, `ActionStatus` and `ActionProgress`. Sync-specific events use `DeviceManager.SyncMessageType`: delete started and completed, out of space, size information, store disappear, and content could not be copied. The state enums move to the upper-case members: `STARTED`, `COMPLETED`, `ERRORCOMPLETED`, `PROXYSERVERERROR` and so on for packs, and `DONE`, `CANCELLING`, `CANCELLED`, `LOWSTORAGE` and `ERROR` for sites. The tray code elsewhere is moving the same way, to `ActionCompleted` with `COMPLETED` for pack news and `LOWSTORAGE` for the site notice, so the two stay consistent. I could add a translation layer that keeps the old names, but that would only hide the new API and leave two vocabularies in use.

A few mappings are not one-to-one and need a second look. Subscription sync start becomes `ActionStatus` and byte increments become `ActionProgress`. The queue-count handler `SyncItemsInQueue` is now keyed on `SYNC_CONTENT_COULD_NOT_BE_COPIED`, which reads oddly, so I should confirm with the sender that this is the message carrying `packsInQ` and `sitesInQ`. There is also an ordering risk in the if/else chain. Both enums are compared as plain ints, so if any `SyncMessageType` value equals a `PredefinedMessages` value, the earlier branch wins. I need to check their numeric values.

`SiteStatusMsgState` is now used without the `Melsatia.Update` prefix. That probably means the type has moved namespace or a using directive already covers it, and I should verify that before relying on it. The MB calculation now casts `Utils.MB` to long, probably because its type changed. The comment's rule must still hold: whole megabytes, rounded down, with a floor of 1.

Other callers of the renamed members need the same treatment. The tray form and the application invoker, which now asks for the `WindowsCE` sync application, are already moving, but I should search the whole project for any leftover old names. Resource strings and the labels they fill stay the same, so the user-visible text should not change.

Tests should feed each message id and state value into the handlers and check that the expected label text or visibility call follows. That includes `STARTED` showing the pack view and `TIMEOUT` re-showing the previous second line. The size calculation needs a case where a sync smaller than one megabyte, for example 500 KB, reports 1. Another test should confirm that the connect and disconnect paths send a `DeviceStatusMsg` tracking message with `Connected` and `Disconnected`, and that device card completions pick the device-specific text.